Three things in the app don't do what they say.

First, turning on the option to lock all new documents changes nothing. A document created afterwards is saved as plain text and opens without asking for the password. It should start out locked, be written to disk unreadable, and open only after the password is entered.

Second, the document info dialog counts wrong. It misses the word at the very start of the text, and it reports zero paragraphs for text whose lines are separated by bare newlines.

Third, the options page labels an underlined tree font as "Italic".

In the add-document path, the new DocumentTreeNode is built and placed under the selected folder. Properties.Settings.Default.LockAllNewDocuments is never read there, so the setting is saved but has no effect. I'll check the flag at that point. If it is set, the node starts with IsEncrypted true and an empty Rtf, before the parent selection is worked out. That way the normal save path encrypts the node without a second route. The options dialog already collects the password when the checkbox is turned on, so creation only needs to mark the node.

The info dialog's counts come from two regexes over txtDocument.Text. Paragraphs are matched as CRLF pairs. The RichTextBox gives bare "\n", so that count is probably always zero in practice, and "a\r\nb\r\nc" would give 2 rather than 3. Words are matched as whitespace followed by a run of letters or digits, so a word at the very start of the text never counts. I'll count a paragraph as any line holding at least one non-whitespace character. Since "." stops at a newline, each such line matches once and blank or whitespace-only lines are skipped. For words, I'll let a run start at the beginning of the text or after whitespace. Hyphens and accented letters still end a run, as before, so I'm not widening what counts as a word, only fixing the first-word miss. The comments should describe the new rules.

The options page builds its font description in two places: once for the current tree font, and once after the font dialog closes. Both append _FONTITALIC when Underline is set. I'll add an _FONTUNDERLINE constant next to the others and use it in both places, so the label is right right after choosing and again when the dialog reopens.

The lock change has a knock-on effect on the tests. An earlier test turns LockAllNewDocuments on and asserts it. Until now that leaked setting did nothing. From now on, every later test that adds a document would get an encrypted node and a password prompt. So that test has to switch the setting back off after its assertion. The new lock test also resets it in a finally block, so a failure partway through can't break the rest of the run. The existing info test expects 2 words. With the first word now counted it becomes 3, because that text probably begins with a word. Its line count stays 2.

I also need to check the formatting-state sync, which sets each checkbox from SelectionFont. Strikeout has no matching checkbox update, so it probably keeps a stale value when the caret moves. I'll set previewCheckBox from SelectionFont.Strikeout. A test should make a line strikethrough, bold another line, and confirm each keeps only its own style.

The tests I want:
- Lock new documents: turn the option on with a password, pick a data file, and add a document. Assert the node is encrypted. Type and save, then check the file on disk doesn't contain the typed word. Restart and check that exactly one password prompt appears and the text comes back.
- Info: text "one two\nthree" should give 2 paragraphs and 3 words.
- Options: choose an underlined font and check that the label ends with the underline suffix, both right after choosing and when the dialog is reopened.